Several fields in MainWindow have meaningless or misleading names. One example is an int called intMaxMB that actually holds the index chosen in the output list. Others have hash-like names for the archive path and the reported addresses. This makes the code hard to read and maintain. The fields should get names that say what they hold, with behaviour left unchanged.

In this part of MainWindow, two fields have names that tell a reader nothing. One is a string that, by its comment, holds the .tgz written by ExportMessagestoTGZ. The other is a List<string> of addresses ExtractEmail has already reported. The OAuth branch also tests intMaxMB == 31. Elsewhere, intMaxMB is documented as the index 0 to 37 of the formatComboBox output list, so "MaxMB" misleads anyone who reads that check as a size limit. I rename the two fields to archiveFilePath and reportedAddresses, and rename intMaxMB to selectedOutputIndex.

This is a pure rename, so the comparison value 31 and the logic around it stay as they are. MainWindow is a partial class, so every file that touches these fields has to be updated in step. That includes the Exchange login checks, the output-type property and the combo-box enabling logic. Otherwise the build breaks. Any remaining uses of the old names, including in comments, still need a search. The compiler is the real test here, plus a quick run confirming that choosing output index 31 still takes the OAuth path.